The UnderlyingSetup data-access code still asks the DB factory for accessors using the old database identifiers, such as NON_BW. It also imports namespaces that no longer fit. The database-name scheme has been reorganised, so this code has to move onto the current Definition database name and its contracts. Otherwise it won't build against the updated libraries or reach the right database.

This class gets its accessor lazily in two places. Whenever objDBAcc is null it calls PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(DBN.NON_BW). The DBN names are being renamed across the service to a "...DBName" form: CommonDBName, RatesDBName, DCDDBName and DefinitionDBName. The sibling classes are moving the same way. Underlying setup data lives with the definition tables, so DBN.DefinitionDBName is the target here. I'm keeping the lazy, reuse-if-present pattern exactly as it is. Only the identifier changes, so a caller that passes in an accessor it already holds behaves the same as before.

The imports need matching cleanup. PelroRio.DataContracts.Core and PelroRio.NDLib.Common.DB go away, and PelroRio.Services.MarketServices.DataContract comes in, as in the related files. I still need to check that every type this file uses resolves from the new set. A test should confirm that with no accessor supplied, both code paths open against the Definition database, and that an accessor passed in is reused as before.